The GMO map window code does not build, because the map panel class refers to its base layer and ruler types through qualifiers that do not resolve. It should compile, so the map window can be created and rendered under automated tests.

Right now GMO_UI derives from FM.Layer_base. The ruler toggle creates gemoov.ruller as a gmeL.gmo_ruller. GME_layer, in the same GMO namespace, names its base as GMO.Layer_base. So Layer_base probably lives in GMO, not FM. The gmeL qualifier is unclear, and gmo_ruller is probably reachable from GMO without it. Those qualified names are the likely reason the class fails to compile.

I am dropping the qualifiers and letting both names resolve from the enclosing GMO namespace. I prefer that to adding FM or gmeL aliases, which would keep pointing at the wrong place. I need to confirm where gmo_ruller is actually declared.

GME_layer gets the same cleanup. It also needs other members its callers expect, such as a rotation getter that returns 0.

The new tests build GMO_Form off-screen and render it through GetMapPrintImage. That only works once this file compiles. The tests should pin down that the form constructs and prints a map from cached tiles.